Comments in the Menu scene wiring still point at job numbers, such as "jobs 24-29", "job 24" and "jobs 26-29", and other files cite shared/jobs.md. Without that numbering list beside them, these references mean nothing to a reader. The comments should describe the panels in their own words, so the code explains itself wherever someone opens it.

The header of this file says it wires career missions, rally and PK challenges for "jobs 24-29". The section comments tag the mission panel as "job 24, UI_Menu_MissionPanel" and the PK hall block as "jobs 26-29". Each comment already says what it wires: the four map pages with their mission item positions, and the PK hall with its tabs, filters and challenge buttons. So the job numbers add nothing except a dependency on an outside list. I drop only the numeric prefixes and keep the descriptive text unchanged. Inventing new names for the groups would be a worse fix, because those names would drift from the list just as the numbers do.

The same cleanup is needed in the sibling Scenes partials and the Menu job files. In the garage and shop wiring, the "jobs 16, 17", "jobs 13, 14", "job 19" and "job 12" tags go. The headers citing shared/jobs.md get a short description instead; the Menu/Loading one lists start-up, daily gift and prizes, resume and re-check, and first-pay page. Only comments change, so behaviour stays the same. The build should still pass, and a search for "job" in comments should find no leftover references.